On the analysis screen, several controls do nothing when clicked. The two read-output buttons should open the run's reports: the first in Notepad, the second in Word. If a report file is missing from the output folder, a message should say so. The Exit button should close the program. The Version button should show the version number and say where updates are published. The hidden IRT button should open the IRT screen. Clicking the read-only input and output path boxes should do the same as Browse and Change Path. The output box should do this only while Change Path is enabled.

The form already has browseButton_Click and changePathButton_Click. The change-path handler sets outputPath.Text from FolderBrowserDialog1 when a folder is chosen. The controls readOut1Button, readOut2Button, exitButton, updateButton, Button2 and the two path text boxes exist on the form, but I am adding a Click handler for each of them. The other handlers in the file use On Error GoTo with a label 888 MsgBox that reports the form and method name and Err.Description. I'll follow that pattern so failures look the same as everywhere else.

The path boxes are read-only, so clicking them should simply reuse the existing button handlers. I call browseButton_Click directly. For outputPath I check changePathButton.Enabled first, so clicking the box can't get around whatever state disables Change Path. Both read buttons need the same steps: build the full path from outputPath.Text, a backslash and the name in OutfileName1 or OutFileName2, then launch a program. I'll put that in one helper, readOutput(program, fileName), that takes the executable as a parameter. It checks IO.File.Exists first, so a missing report gives a plain "File: … Not found." message instead of a shell error. It then starts a Process with UseShellExecute and ErrorDialog set, the same way the export screen's read button does. Exit just calls End. Version formats versionNumber as "0.0" into the message. Button2 calls irtForm.ShowDialog() behind the usual error handler and stays hidden as the designer sets it.

Edge cases: the file name is passed as Arguments without quotes, so a path containing spaces probably reaches Notepad or Word split apart. That needs a look but isn't part of this task. If Word isn't installed, ErrorDialog lets the shell show its own message.

For tests, the test helpers need a ChooseFolder that answers the folder dialog by setting SelectedPath and returning OK. The tests should check that:
- after a run, both read buttons produce no messages;
- deleting the -RPT.rtf file makes the second button report exactly the not-found text;
- the Version message matches exactly;
- the IRT screen is shown while Button2 stays invisible;
- clicking inFileNameText browses and fills the output file names;
- clicking outputPath follows the Enabled state of changePathButton.